The admin password dialog only opens the admin steps for a value built from the current clock minute. Sites cannot choose or change it. Sites want to set their own admin password in the app settings, and only that exact text should open the admin steps. When no password is set, nothing should be accepted. The tests must describe this behaviour rather than the clock-based one.

The dialog test `AdminPasswordIsTheMinuteAndOtherTextIsRefused` now checks two things. Wrong text leaves `DialogResult.None` after the message box is answered. The current minute formatted "0#" followed by "!@" gives `DialogResult.OK`. Since `frmInputPW` will read ADMIN_PW from the FORM DESIGN section of IniApp.ini, the test has to write that key first. It takes `root` from `Env.Fresh()` and writes under `root + "INI/"`, the same way the PLC-write test does. I'll rename the test to say the password is the setting.

Both rejected inputs need the same steps: set the text, queue an answer to `clsHMI._clsDlgBox`, press btnOK, and assert `None`. So I loop over two strings, "틀림" and the old minute-plus-suffix form. The second one pins that the clock value no longer opens the admin steps. After that, the configured text gives OK. The PLC-data test also opens this dialog with the old clock value, so it needs the setting written and the configured text typed instead. An empty ADMIN_PW accepting nothing is a rule worth keeping in mind, though this test uses a non-empty value.